Each line of the web POS print buffer repeats every print-line field by hand, and turning buffer lines into receipts copies them one at a time. Whenever a print line gains a field, the buffer copy can silently drop it. I want a buffer line to carry exactly what a print line carries, plus only its receipt index, line number and host, so receipts never lose data.

Right now NavPrintBuffer declares its own LineType, Text, FontType, FontSize, BarcodeType, Width, Height, BarcodePosition and Bitmap. The grouping method filters by HostID when one is given, groups by BufferIndex, orders each group by LineNo, and builds a new PrintLine per row, mapping Bitmap to Base64Image by hand. That hand copy is the weak spot. I'll make NavPrintBuffer derive from PrintLine and keep only BufferIndex, LineNo and HostID on it. The projection then becomes a Cast<PrintLine>(), which is a plain reference conversion with no copying.

I prefer this to keeping the explicit mapping. That mapping is exactly what goes stale when fields are added. A side effect is that the returned objects are really NavPrintBuffer instances. If they are serialized, the extra index fields may appear, so I need to check how the receipts get consumed. The bitmap now lives under PrintLine's Base64Image rather than Bitmap. Anything that fills or deserializes buffer lines by the name Bitmap still needs a look and probably an update. PrintLine must also be an inheritable class with settable properties. Tests should pin down the host filter, including an empty hostId. They should also cover grouping by BufferIndex, ordering by LineNo, and every field, the image included, arriving intact.